When parsing a device's serialized values fails partway through, the device is left half-updated: its identifier and group already hold the new values while later fields keep the old ones. A failed parse should leave all current values unchanged, as the syntax-error comments promise.

Today the parse routine reads the device identifier and device group with Enumx.ParseIntString. On success it writes them straight into m_eDeviceIdentifier and m_eDeviceGroup. On failure it throws FormatException. Many more fields are read after those two, and any of them can still throw. If one does, the identifier and group have already been replaced. That breaks the "Leave current value as is" intent in the comments and leaves the object inconsistent.

I'll keep the parsed values in the locals eBlockIdentifier and eDeviceGroup and only flip the conditions so a parse failure still throws. I'll assign them to the members at the "Parse ok!" point, just before ValidateProperties. This matches the commit-at-end pattern instead of adding rollback logic in the catch. The later fields probably need the same check to see whether they also write members early. A test should feed a string with a valid identifier and group but a bad later field, then assert that the identifier and group are unchanged.